The permission-gathering method in Main, GatherPermissions, is hard to read. It declares throwaway locals named defaultPermission through defaultPermission5. Some of them are initialised to false and then immediately overwritten. Others stay false and are only ORed in, where they change nothing. Anyone reviewing which GlobalVars prompt flag governs which DownloadGate has to trace through this noise. I want the method cleaned up so each default reads clearly and is named for the prompt setting it comes from. The resulting permissions must stay exactly the same for every gate, whether or not an entry already exists and whether or not player is null.

Today GatherPermissions lazily creates downloadPermissions. It then computes defaultPermission as the negation of GlobalVars.BundlePromptHardAos and uses it for both the install and off_rails gates. If an entry already exists, it is ORed with the stored value, so a granted permission stays granted. If no entry exists, the code adds defaultPermission || defaultPermission2 (or defaultPermission3). Both of those are always false, so the added value is just defaultPermission. The preload and event_loc gates are always overwritten. Each uses its own default, the negation of BundlePromptPreloadAos or BundlePromptEventAos, ORed with the player's grant check, which only runs when player is not null.

The issue is purely readability. Each "declare false, then assign" pair collapses into one initialisation. The two always-false locals can go, because x || false is x. I considered merging the install and off_rails branches into a loop or helper, since they are identical apart from the key. I'm keeping them explicit instead, so the change stays obviously behaviour-preserving and easy to diff. That leaves renaming the locals after their source flags, defaultHardPermission, defaultPreloadPermission and defaultEventPermission, which makes the mapping from GlobalVars flags to gates self-evident.

The cases to preserve are these. Existing install and off_rails entries keep their sticky-true behaviour. A fresh entry takes exactly the hard default. Preload and event_loc still short-circuit before touching a null player. Nothing outside this method needs to change. A test should cover each combination of the three GlobalVars flags, with and without pre-existing entries and with player null or present, and assert that the returned dictionary matches what the current code produces.